On the area-to-frame load component, whether a global load is projected does not follow the AsProjection option. It follows a different option (the `combine` value), so turning AsProjection on gives a GLOBAL load that may still not be projected, and flipping the unrelated option silently changes the load. This should hold for every input the component accepts: a list, a finite element or a SAP area. AsProjection should govern both the axis reference and projection. The other mode options should have no effect on the generated load. Right now results are surprising and hard to reason about.

The component handles three kinds of input: a `GH_List`, a `GH_StructFiniteElement` and a `GH_SAPAreaGoo`. Each branch calls `pelnoVan.allocateLoadAreaToFrame` with the structure, the load case, an axis reference, `asProj`, `combine`, the coordinate axis and the scaled load. `axR` already comes from `asProj`: GLOBAL when true, LOCAL when false. The fifth argument, which per the intended behaviour is the "projected" switch, is fed from `combine`. That value probably belongs to the Mode or Submode choice, not to projection. So projection is controlled by an option that has nothing to do with it, and the comment above `axR` even states that the Mode flag does not reach the load.

I'll pass `asProj` in that slot in all three branches, so one user choice decides both the axis and projection. I could add a separate projection input, since the method takes projection as its own argument. But that adds surface and allows odd combinations, such as a projected LOCAL load, which probably means nothing. Tying projection to AsProjection matches what users expect from that option's name. I'll also update the comment so it says AsProjection makes global loads projected and that neither Mode nor Submode reaches the load.

When `asProj` is false, the load becomes LOCAL and not projected. That is the natural pairing. After this change `combine` no longer feeds these calls. I still need to check whether it is used anywhere else in the method, or whether its input becomes dead and should be documented or retired. The existing `sl.ID` read with no null check stays as it is. A test should cover each of the three input types. It should assert that AsProjection true yields GLOBAL and projected, that false yields LOCAL and not projected, and that changing the combine/Mode options leaves the resulting load identical.